Business-layer API classes create their stored-procedure parameter collections with `RdbmsType.SQLServer`. That member name no longer matches the `RdbmsType` enum, which names it `SqlServer`. Every data access path that builds `SpParameters` should compile and run against the current enum again.

The agenda get/update/delete method builds its `SpParameters` with `RdbmsType.SQLServer`. It then adds `@Id` and `@Action` and runs the procedure through `CommandExecutor`. The enum member it needs is spelled `SqlServer`. C# identifiers are case-sensitive, so the old spelling does not resolve. I could add an alias member or a constant that keeps `SQLServer` working. That would leave two names for one thing, so I'm switching the call site to `SqlServer`. The database type, parameters and table name array stay as they are.

The same constructor call is repeated across many API classes. These include HeadwiseBalance, the Mess classes, PeriodMaster, the StockInventory classes, LMSAPP and SuperAdmin. Each needs the same one-word edit, and a solution-wide search for `RdbmsType.SQLServer` should come back empty afterward. There is no runtime logic to test here. The real check is that the project builds, and a quick call to the agenda get action should confirm it still reaches the procedure.